Holding and rotating a collectable part behaves wrongly in three ways. Dragging the mouse turns the held part the opposite way on both axes. Every collectable clones its materials as soon as it loads, because material access goes through the per-instance property. Every collectable also gets a wind component whether the prefab wants one or not. Rotation should follow the mouse. Highlight and ghost material swaps should not leak per-object material copies. Only parts that are authored with wind should respond to it.

Right now `Awake` reads `renderers[i].materials`. In Unity that getter instantiates a copy of every material on the renderer. So merely spawning a collectable duplicates its materials, and `defaultMaterials` holds those copies. Each later swap in the fill-with-one-material helper reads and writes `renderer.materials` again, which makes yet more instances. I'll switch every read and write to `sharedMaterials`, so we store and restore the real assets and assign the single override material without cloning. The cost is that anything writing properties on those shared materials would now touch every object using them. The fill helper only assigns a material passed in and never edits it, but I should still look for other code that tweaks `defaultMaterials` entries directly.

In the rotation update, `Quaternion.Euler(delta.y, -delta.x, 0)` maps the mouse backwards on both axes, so I'll flip both signs. Finally, `Awake` quietly adds a `WindObject` when none exists. I'll drop that fallback, so `windObject` can now be null, and I need to check every use of it for a null guard. Prefabs that really want wind must carry the component themselves. Tests should pin down a few things: moving the mouse right while rotating turns the part in the expected direction, highlighting then resetting restores the original shared materials, and a collectable without wind neither gains a `WindObject` nor throws.